The screen drawing code uses misleading, inconsistent names for the same ideas. In this screen the viewport's centre point is called backgroundMarker, while other screens call it fullscreenVector, viewportSize, or use titleSafeArea for a rectangle that is really the whole viewport. These names should be made consistent and accurate so the drawing code is easier to read and maintain.

In this screen's draw method I build a fullscreen rectangle from the viewport and then take its centre as a Vector2 named backgroundMarker. Its only use in the portion I'm touching is as the position for the static overlay, which is drawn with half its size as the origin so that it sits centred on screen. The name hints at a background-specific marker, but the value is simply the screen centre. Renaming it to center matches what it holds and matches the name already used in screens that centre a box on center.

This is a pure rename, so behaviour stays the same: the value is unchanged and I only update the places that read it. The local is declared near the top of a long draw method and used much further down, so I have to find every reference. Any I miss will fail to compile rather than misbehave. The same cleanup also covers fullscreenVector, viewportSize, the misnamed titleSafeArea rectangles, exitBox in the restart box screen, and the cannon's cameraAngle and engineDifference. Tests don't need to change. A clean build, plus a quick look that the static overlay is still centred, is enough.